When an award has no report documents, building the business receipt fails because the code indexes the first document of an empty or null list. The receipt should still be built in that case, with the hash left unset, so awards without reports can still be processed.

Right now the helper takes reportDocuments[0].FileId and passes it to ClientArchive.GetFileHash, using SHA1, with no guard. The existing comment already admits that an empty list fails at this point, before the later null and count checks on the same list can run. A null list fails here too. Because the hash only ever covers the first report document, the simplest fix is to compute it only when reportDocuments is non-null and has at least one entry. Otherwise br.Input.Hash keeps whatever value it started with, probably null. I'm not adding a placeholder hash, because an empty value is more honest than a made-up one.

The following steps, Market, CompanyCode and CompanyLegalName, do not depend on the documents, so they keep running either way. I'll rewrite the comment to describe the new behaviour. Whatever later reads Hash probably needs a look to confirm it tolerates an unset value. Tests should cover a null list and an empty list, both leaving Hash unset with no exception, and a non-empty list, where the hash is taken from the first document's FileId.